Code holding an IGeneralLedgerDataAdapter1 cannot enlist the adapter in a caller's database transaction, and cannot load one general-ledger record from a DataRow it already has. Other adapter interfaces are gaining the same abilities, so ledger work should be able to share a transaction with them. The interface also declares next-ID, count and numbering members that should no longer be part of its contract.

Right now IGeneralLedgerDataAdapter1 inherits IGeneralLedgerDataAdapter and adds its own members. These include GetNextInvoiceID, GetNextPaymentID and their ByLocationID forms, GetRecordCountByGLGUID and GetInvoiceNumberingPerLocation, but nothing about transactions. I am adding a Transaction property of type System.Data.IDbTransaction, matching the one the other adapter interfaces are getting, so callers can set a single transaction across several adapters. I am also adding a Fill overload that takes a GeneralLedgerDataSet and a System.Data.DataRow. I mark it Overloads because it sits beside Fill methods that probably come from the base interface.

I am dropping the next-ID, count and per-location-numbering members from this interface. Next-ID work probably belongs with IGeneralLedgerNextIDDataAdapter. Every implementer and caller of these six members still needs checking: implementers can keep them as ordinary members, but callers that reach them through this interface will no longer compile. The XML comment about GetNextInvoiceIDByLocationID should be reworded or removed, since it now sits above SetMultipleClientsPerInvoice. A test should check that a value set through Transaction reads back unchanged, and that Fill with a DataRow loads that record into the typed dataset.